On the state CFOP screen, deleting one entry also deletes every other entry with the same company, branch, state, CFOP and sequence, whatever its output type. Deleting the type 1 entry, for example, also removes the type 2 entry. Only the selected row should be removed.

Saving an edited row should find that row reliably, even when the helper copy columns in the grid are stale or were changed by the user.

On the screen that keeps credit and debit entries, saving or deleting entries whose code is larger than a 16-bit value can hold should work as well.

In `SIST_ESTADO_CFOP`, the delete statement matches on empresa, filial, estado, cfop and cfop_seq only. It binds five parameters and never looks at tipo_saida, so one row deleted in the grid removes every row that differs from it only in tipo_saida. The comment above the statement states this outright. From the user's side it is data loss, so the WHERE clause needs `and tipo_saida = :tipo_saida`, and CommandDelete needs a matching Tipo_saida parameter. That parameter takes the Tipo_saida source column, type Number, size 3, the same definition the update and insert use. I'll follow the existing delete parameters, which use the default source version. The adapter probably supplies the original values for a deleted row, but that is worth confirming.

The update has a related weakness. It finds the row through `:cfop_original`, `:cfop_seq_original` and `:Tipo_saida_original`, and these read the cfop_original, cfop_seq_original and tipo_saida_original columns that the select copies into the table. Those are ordinary columns. They are not refreshed after a successful save, and a user can edit them in the grid. A second edit of the same row before a refill would then search with stale keys. ADO.NET already tracks what the row looked like when it was loaded or last accepted. The cleaner approach is to point the three *_original parameters at Cfop, Cfop_seq and Tipo_saida and set their SourceVersion to DataRowVersion.Original. Then the lookup key always matches the database's view of the row, and the copy columns no longer matter to the update.

I considered dropping the *_original columns from the select altogether. The grid probably shows them and other code may reference them, so I'll leave the select alone and only rewrite the comments. They should say the update now uses original versions, and the user still edits the plain columns. Rows added in the grid are unaffected, because the insert never used the copies and the update is not called for added rows.

The other change is in the credit/debit adapter. There, `:CODIGO` is bound as OracleType.Int16 in both the update (size 15) and the delete (size 10). codigo is generated on the database side, and the declared sizes suggest it can grow well past what a 16-bit integer holds. Once it does, binding would overflow or truncate, and the wrong row, or no row, would match. Switching both to OracleType.Number fixes that. LOGIN stays Int16, since nothing suggests it is a problem.

Edge cases: an entry edited so that tipo_saida changes and then saved should still update, because the original version carries the old tipo_saida. A row deleted after an edit should be matched by its original values, if my assumption about the adapter's delete handling holds. Parameter names use mixed case (`:Tipo_saida` against `:tipo_saida` in the SQL), just like the existing Cfop parameters. This probably binds fine, since Oracle placeholders are case-insensitive, but it's worth a glance.

The test should use a clean empresa 99 and insert two rows identical except for tipo_saida 1 and 2, then save. It should then refill, delete the tipo_saida 1 row, and save again. After one more refill it should assert that exactly one row remains and that its tipo_saida is 2, then clean up. That pins the delete key. A follow-up test could edit the same row twice without refilling, to cover the original-version lookup.